The SZPdfReaderLib interop types lack the properties that the AxSZPdfReaderLib.AxSZPdfReader wrapper reads and sets: ShowToolBar, ShowBookMark, SignatureMergeable, and the parameterized ShowToolBarButton. Because of this, the wrapper cannot compile or bind against them. Declare these on the interop so the host can toggle the toolbar, bookmarks, signature merging and individual toolbar buttons again.

Right now the SZPdfReaderLib namespace has a class and an interface that expose methods such as UnloadFile (DispId 26), but neither declares the properties the ActiveX wrapper AxSZPdfReader uses. The wrapper's property accessors therefore have nothing to call through. The other control interop files in the project probably need the same fix. The iSignatureManage, TZPDFViewer, Foxit, pdfInterface, BCPdfControl and iWebPDFEditor interops are getting the same kind of property block, with DispIds copied from their wrappers.

I'm adding ShowToolBar (DispId 6), ShowBookMark (12) and SignatureMergeable (23) as bool get/set to both the class and the interface, and using the DispIds the wrapper already relies on. The class versions are public virtual extern, like its existing members. ShowToolBarButton takes an int nID, so a plain property won't work. I'm writing it as an indexer named ShowToolBarButton through IndexerName, which keeps the COM-visible name the wrapper expects. The indexer has no explicit DispId, so I need to check that it dispatches correctly. A test should confirm the wrapper compiles against both declarations and that the DispIds match the wrapper's.